The stock-fee app toggle set on a fee row in the Fees screen is not saved. Whether a new fee row is created or an existing one is updated, the setting is lost. The setting should persist along with the other stock-fee values so that the configuration a secretary enters is the configuration the system keeps.

The fee-save code copies the model onto the stored entity along two paths. When it builds a new entity, it sets Amount, GoNumber, StockFeeForShortGo and StockFeeForShortGoAmount. When it updates an existing item, it sets Refundable, StockFeeForShortGo and StockFeeForShortGoAmount. Neither path assigns StockFeeAppToggle, so whatever the model carries for it never reaches the database. The fix is to assign model.StockFeeAppToggle on both paths, right beside the other stock-fee fields.

It has to go in both places. If only the create path is fixed, editing an existing row still silently drops the change. I could pull the shared field copies into one helper, but the two paths already differ in what they set, so adding one assignment to each keeps the change small. A test should save a new fee with the toggle on and read it back, then update an existing fee to flip the toggle and read it back again. The DayMoney branch that follows should probably get a quick look to confirm it does not overwrite the value.